A packed triangular or symmetric matrix can be built over a data vector that is longer than its order needs, for example seven values for order 3. Such a matrix should survive a save-and-load round trip and come back equal to the original. The whole vector should be kept.

Order 3 uses six packed values, so building a DU over a seven-element DoubleVector with order 3 leaves one value unused. My guess is that serialization currently works out the order from the stored length, or keeps only the packed part. If so, reading it back either throws or gives a matrix that differs from the one saved. I will write out the full backing vector and the order as separate items, and rebuild the matrix from both. Trimming the vector when saving would also give matching entries, but the restored object would then rest on different storage than the original. Keeping everything is the simpler promise to make: what was saved is what comes back.

The other packed kinds probably share the same path. That means the float and complex variants, the lower-triangular forms, and the symmetric DS and FS, so each needs a check. For the test, I will round-trip a DU over the seven-element vector and compare its ToString with the original's. For DS and FS I will add equality checks, each against a freshly built matrix over the same seven-element vector. These checks cover the case where the vector is longer than the order needs.